When a WMS map is shown by more than one raster image, for example after COPY, erasing just one of those images wrongly purges the shared image definition, which breaks the copy that is still in the drawing. Only erasing the last image that uses a definition should purge it and prompt about its file; erasing the others should leave everything alone. The erase handling should also be attached to every document that is opened, not just the active one. It should ignore un-erase notifications such as UNDO, and it should detach cleanly on shutdown.

Right now InitEraseMapReactor always subscribes OnObjectErased on Application.DocumentManager.MdiActiveDocument. In OnOpenDocument that is probably not the document that was just created, so I pass e.Document in from there and the active document from the initial setup. Terminate removes the ObjectErased handler but never removes OnOpenDocument from DocumentCreated, so I detach that as well. OnObjectErased also fires when an object is un-erased, and ObjectErasedEventArgs.Erased is false in that case. Today an UNDO of an erase of a RasterImage would run the eraser again, so I return early unless e.Erased is true.

The main bug is in PurgeDefinition. It opens the RasterImageDef, unloads it and erases it unconditionally, even when another RasterImage still points at the same ImageDefId. I could try to track copies when they are made, but a copy made by COPY shares the definition without going through our code. The reliable check is at erase time: walk every BlockTableRecord in the block table and look for any other RasterImage whose ImageDefId matches. If one exists, return NothingToDo. The BTR enumerator probably skips erased entities, so the image being erased should not count against itself. That needs checking, because otherwise nothing would ever purge. The scan is linear over the whole drawing, which is acceptable for an erase event on an image.

In the caller I stop ignoring the result of PurgeDefinition. If it is not OK, I return NothingToDo before tr.Commit, so the transaction is discarded and the later steps in that method are skipped. The test should import one map, add a second marked RasterImage that shares the definition, and erase the copy. It should then assert that no message box appeared and the definition is not erased. Erasing the original should then prompt exactly once and erase the definition, and the tile file should stay on disk after answering No.